In the agent procedure delete routine, the Hermes schedule cleanup uses the local names `sql2` and `p2`, which say nothing about their purpose and sit awkwardly beside the main `sql` statement. Rename them to describe what they hold, with no change in behaviour.

On VSA version 6000000 and above, the method first builds a query that selects schedule ids for the given scriptId, then hands that query and its SQLParams to HermesScheduler.RemoveFromHermes. After that it runs the main `sql` string, which starts by deleting from scriptIdTab. The locals `sql2` and `p2` read like leftovers beside `sql`. A reader has to open the query text to learn that it only picks the ids that RemoveFromHermes unschedules. Names like `scheduleIdsSql` and `scheduleIdsParams` state that role directly.

I'm only renaming. The query text, the parameter name scriptId, the version check and the call stay exactly as they are. I'm not moving the block into a helper or merging it with `sql`, because that would go beyond a naming cleanup. Both variables are local to this if-block, so no other code needs to change. No new test is needed. Existing tests for the delete path should pass unchanged.